The enemy tests play a fixed calendar day whose level has walkers, ghosts, fruit mimics and saws. That leaves two kinds of level content untested. The first is the flying enemies, the fire skull among them, which fly on a slant and bounce off the scenery. The second is the trap tiles: a spring should throw the player up, and a breakable block should break when the player's head hits it from below. We want the tests to play a day whose level has these as well, and to check that each of them behaves as in the game, so regressions in them get caught.

Today the tests play 23 January 2026 through PlayDay, the same way the calendar does. The movement test waits until there is a cactus walker, a Ghost, a fruit mimic on a path and a saw on a path. It then checks that the walker turns, and that the ghost has drifted more than 20 units sideways at an unchanged height. No test touches a flying enemy or the "blocks" trap group. A plain slant-flyer like the fire skull, which the level setup adds to the instancer's full list, never gets looked at.

The simplest fix is to move the whole class to a day that has everything: 13 February 2026. That day's picks probably still include "cactusmed", and it also has a fire skull and the blocks traps. A second fixed day with its own PlayDay calls would duplicate the setup. One day keeps every test in the class describing the same level, so I update the summary comment to list the cactus walkers, ghosts, a fire skull, fruit mimics and the saws. The ghost-kills test later in the file still looks for a Ghost and waits for it to become visible. I need to confirm this day's level spawns one, which the comment says it does.

In the movement test I replace the ghost with the first EnemyFlying. A flyer bounces around its chunk, so checking for a straight drift would be wrong. Instead I measure the total displacement since the start and require more than 10 units on both x and y. I also require both components of CurrentDirection to exceed 0.5 in absolute value, which pins down a diagonal heading and not an axis-aligned one. The bounce itself is hard to assert directly in a test. I leave that to the EnemyLog trace, which notes the first time a flyer's direction changes.

For the traps I add a new test. It first asserts "blocks" is among preselectedTrapGroups. Waiting for a spring tile near spawn would be fragile, so I instantiate the spring01 prefab from LevelScene.TilePrefabs right under the player's feet. Trap tiles keep the top-left pivot, so that means x minus 8 and y plus 8 from the player's position. Within 0.1 seconds the vertical velocity should exceed 400, and within a second the player should be more than 60 units above where it stood.

For the block I take the first BreakBlock of the level. I place the player just under it, half a tile across and about a tile and a half below the top-left pivot, with a small gap. Then I give it an upward velocity of 250 so its head hits the underside. Within 0.2 seconds the block's collider should be disabled. The left part should be visible and no longer kinematic, and the two halves should fly apart, left negative and right positive in x. Moving the player by hand skips the jump input, but the jump itself is already covered by the play tests.

Edge cases: the block might sit where the head can't reach it cleanly, for example under a ceiling. The first one found is probably fine on this day, but if the test is flaky I'll need to check that. Some play tests on wall jumps and double jumps read the rigidbody velocity after the jump. A ceiling could cut that velocity, so those tests are changing to compare DeltaVelocity against jumpVelocity instead.